In the backfill form, the interval entered for the NCDEX segment is ignored. The NCDEX backfill reads the Spot Index box instead. Entering a value only for NCDEX has no effect, and a Spot Index value silently changes the NCDEX range. Each segment should use its own interval box.

When chkNcdex is checked, the code starts NCDEXCASHInterval from the shared interval. It then overrides that value from txtSpotIndexInterval whenever that box has text. This looks like a copy-paste slip from the spot index block. The NCDEX box, txtNcdexInterval, is never consulted. So a user's NCDEX value is dropped, and the MaxInterval check runs against the wrong number. That can raise the "Maximum allowed Time interval" alert for NCDEX because of what was typed in the Spot Index field. The fix is to read txtNcdexInterval in both the length test and the Convert.ToInt32 call. The fallback to the shared interval and the MaxInterval check stay as they are.

Empty text still falls back, and non-numeric text still throws from Convert.ToInt32, as before. The other segments' blocks probably deserve a quick look for the same slip. A test should check these cases:
- Set only txtNcdexInterval above the maximum with chkNcdex checked, and expect the alert.
- Set only txtSpotIndexInterval high with NCDEX checked and Spot Index unchecked, and expect no NCDEX alert.